The test cheat keys fire every frame while held. Holding Space+S keeps adding 500 coins and re-unlocking characters each frame, and holding S starts a new slowDown coroutine every frame, which piles them up. Each press should trigger its action only once, keeping the cheats usable for testing.

In the Update of TESTFAKECOINGEN, two keyboard branches poll with Input.GetKey. The Space+S branch checks GetKey on both keys, so for as long as they are held it calls addCoinsToInventory(500) and loops over the SecurePlayerPrefs "ch" keys again every frame. The bare S branch calls StartCoroutine on gameController.slowDown(0.4f, 10f, 0f, false, false) each frame S is down. One keypress therefore runs these actions dozens of times, stacking coroutines and inflating coins. The existing comments even call this out, noting that these branches, unlike the touch path, run every frame.

I can fix this with an edge-triggered check on S and keep Space as a held modifier: GetKey(Space) && GetKeyDown(S), and GetKeyDown(S) for the slowdown. This matches the usual chord, where you hold Space and tap S, instead of requiring both keys to go down on the same frame. One press of S with Space held still fires both branches once, which is fine. I'll update the comments to say "every press". A test should confirm that holding the keys for several frames adds 500 coins and starts one slowDown only once.